The exception-handling options for opening the database and running queries have many differently named values for the same few behaviours, such as AffExcepNone, NoDialog or NoAffExceptSql. Call sites read inconsistently. Callers should instead state plainly whether to show an error dialog and whether to end the program.

In this method the base is opened through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with EnumAffDialogException.AffExcepNone and EnumEndPrgException.EndPrgExcepNone. So a failure to open should neither show a dialog nor stop the program, and the missions loop then runs. Elsewhere the same "no dialog, keep going" intent is written as NoDialog/ResumeNextAddMessErr or NoAffExceptSql/NoStopEndPrg. The "show and quit" intent is written as affMsgOuiQueErr/endApp. Both enums are really yes/no switches, so I am collapsing each to Yes and No. Keeping the old names as aliases would preserve the confusion, so I am not doing that.

Here the mapping is No for both, which should keep the behaviour. I still need to check that the library treats all the old "none" variants the same way. ResumeNextAddMessErr hints at extra message logging. Every caller across the project has to move at once, or the build breaks. A test should pin down that a failed open in this path raises no dialog and does not end the application.